Recent documents that sit in a folder beneath a folder the user cannot see don't show up properly in the recent locations list. The server reports such a hidden ancestor with its own container type, and the client doesn't cope with it. These documents should still be listed like any other, with a path that goes through the repository and cabinet (for example "Firm\Matters\…"). Otherwise users lose quick access to documents they are allowed to open.

The extension that turns a ContainerType into a StorageItemType maps each known kind: SavedSearch, CollaborationSpace and the rest. Anything else falls through to a default branch that throws ArgumentOutOfRangeException. The server can describe an ancestor the user has no access to as an unavailable container. In the test payload that is the ancestor with Type 9, which probably deserializes to ContainerType.Unavailable. When the recent locations call builds a path for a document under such an ancestor, the conversion throws. The whole GetRecentLocations result then probably fails, or the entry is lost. I'll add a case mapping ContainerType.Unavailable to a StorageItemType.Unavailable. The other choice would be to drop unavailable ancestors before conversion. But mapping keeps the information, so later path building can decide how to treat the hidden level instead of the converter silently discarding it.

I still need to check how the path builder treats an Unavailable item. In particular, it should not print a meaningless name for the hidden folder. I also need to check whether StorageItemType.Unavailable already exists or has to be added. The test should use a membership response with one repository and one cabinet, and a recent result whose container has an unavailable ancestor. It should pin down that the call succeeds, that exactly one location comes back, and that its path starts with "Firm\Matters\". I won't fix the exact rest of the path, so the test doesn't lock in how the hidden level is rendered.